The stream reader that loads input-method settings is hard to read and maintain. It spells out the "Garvilin System" author as a string literal in several checks, though a shared signature value for that author is already used nearby. It uses a one-letter name for the weight count and a needless nullable cast in the weight division. I want this tidied up so the author checks all use one source of truth and the loop reads plainly. Behaviour must stay exactly the same, so existing saved settings and legacy Qwerty, Dvorak and JISかな data still load as before.

When reading, the method checks InputMethodAuthor against the literal "Garvilin System" in three places: the JISかな version fallback, the Qwerty-to-QwertyJP migration and the Dvorak-to-DvorakJP migration. Yet the same else branch assigns InputKeyboardAuthor from KnownSignature.GarvilinSystem. If one spelling ever changes and the other does not, the legacy migrations would quietly stop matching. I will compare against KnownSignature.GarvilinSystem everywhere. Before I do, I need to confirm that the constant holds exactly "Garvilin System", including spacing and case, since that text is what older files contain. A mismatch would break the migrations instead of protecting them.

The weight loop in the IMPlugin branch reads a count into `c` and then divides each stored int by `(double?)10.0`. I will rename `c` to `count`. I will divide by plain 10.0, because int divided by double gives a double that converts implicitly into the `double?` dictionary value. The lifted nullable division never yields null here, so the stored values are unchanged, and a stored 15 still becomes 1.5. I am leaving the read order, the branch conditions and the "JISかな", "Qwerty" and "Dvorak" name literals alone. They are input-method names, not the author signature. The nearby model and history readers get the same kind of cleanup (clearer local names, redundant casts and qualifiers dropped), so the codebase stays consistent.

A test should load legacy data whose author is "Garvilin System". It should check that Qwerty becomes QwertyJP and Dvorak becomes DvorakJP, with the KB106 or KB101 keyboard chosen from the first byte array as before. It should check that JISかな gets version 2 when EnableInputShiftKana is on and IMPlugin is off. Finally, a plugin stream with several weights should produce the same dictionary values, including fractional ones.